The code that talks to the Evledor ERP turns a reply's text into a JSON object in two places: once for ordinary replies and once for the error body when a DANFE download fails. Each place repeats the same try/swallow pattern. I want a single shared way to do this, so both places behave the same on bad input, and the behaviour and messages users see stay unchanged.

Right now the general request method declares `mapa` as null, tries `js.DeserializeObject(texto) as Dictionary<string, object>` inside an empty catch, and throws "Resposta inválida do Evledor ERP." when the result is null. `BaixarDanfe` does the same for a non-OK status. It builds a fresh `JavaScriptSerializer`, decodes the stream bytes as UTF-8, parses with an empty catch, and passes the possibly-null dictionary to `Str(erro, "erro", "DANFE indisponível.")`. The two copies can drift apart. I'll pull them into one private static helper that takes the serializer and the text and returns the dictionary, or null when the text is not a JSON object or fails to parse.

I'm keeping the serializer as a parameter rather than making a new one inside the helper, because the first caller already has `js` in hand. The contract stays "null on anything odd": a JSON array, a bare scalar, or malformed text all give null, just as they do now. So the "Resposta inválida" check is unchanged, and `Str` keeps falling back to "DANFE indisponível." I'm assuming `Str` already copes with a null map, since the current code already passes null to it. A test should cover four cases: a valid object parses, and an array, a scalar, and garbage text each return null with no exception.